The Lee technique input component, the coil effect and the blink and aim helpers carry small clutter. There are one-shot local variables that only rename a value used once, and an explicit base-type cast on the lotus selection that adds noise. I want these spots read more directly, with exactly the same gameplay behaviour: cooldowns, lotus target checks, coil motion and blink landing must not change.

In the update path, `dt` is taken from `Time.deltaTime` only to feed the cooldown loop. The loop is reached only when no technique is `active`, and it still skips index 0. Reading `Time.deltaTime` inline in the loop gives the same value every iteration within a frame, so the tick-down and the clamp at zero through `Mathf.Max` stay identical. The lotus line casts the `LeeFrontLotus` branch to `LeeLotusBase` so the conditional gets a common type. I'd rather let the conditional take its type from `next`. That needs target-typed conditional expressions from C# 9 onward, so I still have to confirm the project's language version and that `next` is declared as a type both lotus states convert to. If either is untrue, the cast has to stay. The null-target `Deny()` path is unaffected.

The same cleanup fits the other files. In the coil update, `up` is just `Vector3.up`. In the blink helper, `delta` is only `core - from`. In `Front`, `fwd` is only the aim direction. A compile check plus a quick in-game pass are enough to confirm this: cooldowns pause during a technique and resume afterward, a lotus with no target is refused, and the blink still puts the core on the target point.